In the performance staff edit form, after saving in add mode and answering Yes to "保存成功,是否继续添加?", the form should start fresh with no worker selected. Today the previous selection seems to linger even though the staff name box is cleared. Saving again without picking anyone should be refused with "请至少选择一位员工!" rather than adding anyone. Only the first save's two staff should exist for the department.

After a successful add-mode save, the "continue adding" branch clears _ListStaffAdd, _WorkerIDs, _WorkerNames and TextStaffName.Text, but it leaves _ListSelectedWorker alone. The visible field looks empty while the form still holds the earlier pick. That is probably what the save check or the worker picker reads, so a second save could re-use the old workers or pre-tick them. The fix is to also set _ListSelectedWorker to null in the same reset block. That is better than rebuilding the list from the text box, since the other fields are already reset there. I will also update the comment so it says the selection is cleared along with the add list.

The existing test currently answers No to the continue prompt. I will change it to answer Yes and check that TextStaffName is empty. Then I press ButtonSave straight away and expect the "请至少选择一位员工!" box, confirm it, and cancel the form. The test should assert the exact message sequence. It should also assert that _staff.GetRecordCount for _dept is still 2 and that the grid still lists 张三 and 李四.